When two spirit elements tie on total value, the lobby shows the wrong spirit sprite. The tie should go to the element with the larger single spirit value, but that never happens. The lobby test should equip two weapons whose fire and wind totals tie and confirm that wind is shown.

WeaponSlot adds each spirit's value to RateValue per type (fire, sunder, wind) and also tracks a per-type RateMaxValue for breaking ties. The existing comment in the simulator says the tracking starts from 0. The update rule replaces the stored value only when it is at least the new value. With positive spirit values the stored 0 never changes, so every tied element has the same "max" and the tie-break does nothing. The fix is to flip the comparison to <=, so each type keeps its largest single value. An equal value simply replaces itself, which is harmless. The same bug is copied in TestSimuator, so I fix it there too and reword its comment. WeaponSlot probably starts from 0 as well, but that still needs a look.

For the test, the lobby needs two equipped slot items, 501 and 502, so the fixture probably needs another weapon. I'll check that. I replace the single-item assertion with a check on the ordered keys. I also assert that the sprite under Anchor_Player_Sprit is spr_salamander_wind, because fire and wind tie at 20 and wind's single 20 beats fire's 10.